The chart-owner reference is spelled `m_chart` in some classes and `m_Chart` in others. The persistent rendering layer code under the XY views, plus the polar view and zoom-lock handling, still uses the old lowercase spelling. These files should use the single `m_Chart` spelling so the naming is consistent across the charting views and everything builds against the same member.

This persistent rendering layer reaches the chart in two ways. It uses its own `m_chart` in `Removed` and when the alpha factor changes. It also goes through `m_ownerView.m_chart` to check `IsOnline(false)` and `m_rd` before backing up the old texture and calling `RemoveTextureReference`. The neighbouring layer classes, the polar view and the free-zoom lock handler use the same lowercase name. They are being moved to `m_Chart` together with the owner view's list, which becomes `m_listPersistentRenderingLayers`. So this file has to follow, or it no longer agrees with the member it inherits. Adding a forwarding alias would keep two names alive, so I'd rather rename every use in one go.

The logic stays exactly as it is. The GDIPlus guard still returns early only when the chart is non-null and `m_useGDI` is not GDIPlus. The texture backup still requires `m_oldDataClipRect >= 0`, an owner view, an online chart and a renderer. After that, the alpha factor is reset to 1. Any other references to the old spelling elsewhere in the project still need a look. The check that matters is that the solution compiles and that existing texture-release and alpha-factor behaviour is unchanged, for example that `Removed` still drops the old texture reference.